The hit-handling code in playerWeaponAttack carries leftover noise. Both the ragdoll and box hit paths store the spawned hit particle in a local that is never read. A direction vector is computed from the contact point and then never used. The praise index for the perfect-hit text wraps an integer random call in a pointless floor. None of this changes behaviour, but it clutters the script and raises compiler warnings. The aim is a tidier script whose gameplay stays exactly the same: same particles, same praise choice, same scoring.

On a ragdoll hit the script clears GameManager.instance.isPerfect and takes the first contact point. It instantiates hitParticle there and assigns the result to a local Ins that nothing reads. The box path does the same with pigHitParticle. Later in the ragdoll path, dir is computed as the contact point minus the hit object's position, and it also looks unused. The perfect-text code then picks praiseIndex with Mathf.FloorToInt(UnityEngine.Random.Range(0, 4)). Because both arguments are ints, the integer overload is already chosen and already returns 0 to 3. The floor is a no-op that converts the value to float and back.

The fix is to drop the dead assignments and keep the Instantiate calls as plain statements, since their only purpose is the spawn side effect. I also delete the dir line. I should confirm that nothing further down the ragdoll branch reads dir before I remove it. Otherwise I would be swapping a warning for a compile error. I could have kept Ins and used it, for example to parent or destroy the particle, but that would change behaviour and go beyond cleanup. For praiseIndex I call Random.Range(0, 4) directly. The existing comment about the 0–3 range stays correct. The same floor-around-integer-Range pattern appears in the spawners and bodyAssignning, so those get the matching edit in the same pass.

There is no new logic to test. A quick play check should confirm that both particle prefabs still spawn at the contact point and that the perfect-hit text still shows each of the four praise strings. The range must still exclude 4.